There is no test coverage for guild town tasks in the task system window. A player such as "warden" should see their guild town, Stonebridge at Lv.3, listed with its accepted tasks. Claiming a task should show its reward. Giving up tasks should be allowed up to the daily limit of two, and a third attempt should be refused with a message. Without a test, regressions in this flow go unnoticed.

The fixture already drives UI flows through StartFixture.Play with button paths and "Window?" waits, then checks the returned log and LastExit. I want one more fact that runs the "warden" account. It opens the task window, selects the third right-page tag, and claims a task through GoToBtn, which should bring up GetAwardWindow. It then gives up a task and confirms via the PopWindow Btn_Sure, reopens the window, and tries to give up again. The account data probably has Stonebridge (id 402, 350 exp, level 3) with three accepted tasks, and one task already given up at login. That means the first give-up in this run is the day's second, and the next one must hit the limit. I still need to check that this data exists.

The assertions should pin down six things. The header text is "Stonebridge (Lv.3 town)". The third list entry's title is "Hold the fields". The award item shows 300. Both the success message "The task is given up." and the refusal "Only 2 town tasks may be given up a day." appear. To prove the given-up task really leaves the list, I check that "Clear the roads" does not appear after the last "TaskSystemWindow shows" entry in the log. A check on the whole log would wrongly fail on the earlier render. A zero exit code confirms the run completed cleanly.